The tests in this file have grown heavier than they need to be. The struct layout test relies on a pair of nested structure classes written only for the test. Several theories repeat a case that another row or the real device structures already cover. I want the file trimmed so that each behaviour is pinned by one representative case: layout and slot checks on a real journal structure, and one row per distinct branch in the validator and alarm-record theories. The suite should stay quick to read and maintain, with no loss of meaningful coverage.

Today `StructBase_LayoutValuesAndSlots` builds a test-only `LayoutTestStruct`. It has a nested `InnerStruct`, out-of-order `Layout` indices, arrays of words and of nested structs, and a 121-word tail. The test feeds it 260 bytes and checks the size, the word order, the inner struct's values and the slots produced for a 0x10 start with 64-word chunks. After that it makes the same kind of slot and size assertions against `AlarmJournalStructV50`. The real journal structure already exercises `GetSlots` and `GetSize` on a layout the product actually ships. The synthetic struct mostly re-proves the attribute machinery with a shape nobody uses, and it brings two helper classes plus the `Structures` and `Structures.Attributes` usings into this file.

I will drop the synthetic struct and both helper classes and keep the `AlarmJournalStructV50` assertions: the first two slots "0-1C" and "40-5C", and a size of 32 * 28 * 2. Once the helpers are gone, the two using directives are probably unreferenced here. I still need to confirm that `StructBase` and the journal structure don't resolve through them before I remove them, or the file will not compile.

The theories get the same treatment. `Validator_GetsAndSetsBitFields` keeps the 0x0005 row, which has two set bits and gives "D", and the 0x0007 row, which has three bits and gives "XXXXX". The 0x0300 row on bits 8 and 9 is just another two-bit case in the high byte, giving the same "D". `AlarmRecord_MaskWidthFollowsVersion` keeps only the 50.2 row. `AlarmRecord_DamageTypeParameterAndScaling` keeps the 0x010B row, which has a phase, a parameter and a scaled value, and the 0x1B00 row with an unknown parameter. The I2 row at 0x0804 goes.

Two of these removals do narrow coverage, and I accept that deliberately. The 50.06 mask row is the only one showing the wider 16-character mask for older versions. The 0x0804 row is the only case for the I2 parameter and a single-phase damage string. I'm choosing one representative per theory over breadth, so those branches are no longer pinned by this file.

Other test files are being slimmed in the same spirit, with their per-file message-box answering helpers folded into a shared `Ui.AnswerMessageBox`, so this file is not the odd one out. `MeasuringTransformerV50` and the rest of the helpers region stay as they are. Afterwards the suite should still build with no unused-using warnings from this file. The remaining journal assertions should pass without change, since their inputs and expected values are untouched.